Removing the first item from the tab-like label strip goes wrong in two ways. When filler events are disabled, nothing is selected afterwards, so the control is left with no current item even though items remain. The filler label can also end up in the wrong column or get a negative width. After any removal, layout should stay consistent and a valid item should stay selected.

On removal the code decrements panel_Main.ColumnCount and sets the last column's width to 1f minus GetSumWidth(). It then re-adds the later labels one column to the left. If the remaining items' widths add up to more than 1, that width goes negative, which a TableLayoutPanel column style shouldn't have, so I clamp it at zero with Math.Max. lb_Remain is never re-added, though, so after the column count drops it can sit in a stale or dropped column. I re-add it explicitly at ColumnCount - 1 once the items have shifted.

The selection rule picks the previous item, or lb_Remain when the first item was removed and _lb_RemainEnable is set. In the remaining case (first item removed, filler disabled) _lb_Cur is never reassigned and probably still points at the removed label. I add a branch that selects _lst_Items[0] when the list is non-empty. It copies the same highlight styling (border, red, bold font) and calls SelectedItemChangedImp. If the list is empty and the filler is disabled, nothing is selected. Tests should cover removing the first item with the filler disabled and with it enabled. They should also check lb_Remain's column after removal and a removal whose remaining widths sum to more than 1.